When a catalog row is saved through montaDataRow, a date property the caller never filled (it still holds DateTime.MinValue) gets written to the database as that sentinel date instead of null. Unfilled dates should be stored as null. Otherwise the History grids, which test columns like DATA_DOWNLOAD for IS NULL, put notes under the wrong tab.

Right now montaDataRow skips a zero key and then writes every other property into its column. Only a null value becomes DBNull.Value; everything else goes through converteValor. A DateTime field that was never assigned is not null, though. It is DateTime.MinValue, so it gets written as a real date. The grid conditions test DATA_DOWNLOAD for IS NULL or IS NOT NULL, so a summary that was never downloaded would probably show up as "baixada" instead of waiting for download.

I'll treat DateTime.MinValue the same as null, right where the null check already is. I use DateTime.MinValue.Equals(lValor) so the boxed value can be compared without a cast, and any other type simply fails the comparison. Doing it here covers every table, so no single entity class needs its own handling. A test should record a full proc and a resNFe summary through CatalogoCW. It should then check that the summary appears in the pending tab rather than the downloaded one, and that the proc notes land in the entry and exit tabs.